In the build/skill menu, a spell slot's purchase button is greyed out when the player cannot afford it. It stays greyed out even after the player gathers enough items and the menu is redrawn. Buttons should always match what the player can afford at that moment. Separately, the "Sort non disponible pour le moment" message for a missing spell is written into the wrong child element.

Both redraw paths in buildSkill compute `interactable` by checking the player's items against each price. They then set the Button under `refView.transform.GetChild(1).GetChild(0)` to false when the slot can't be afforded. Nothing ever sets it back to true. Once a slot has been unaffordable, it stays disabled for the rest of the session, because the same view objects are reused. The old comment even says so. The fix is to assign the button state on every redraw. I'm adding an else branch that sets it to true, which keeps the existing shape in both places, the first spell loop and the later one that fills `newType`. Assigning the bool directly would be tidier, but a symmetric branch keeps the two sites easy to compare.

In the `!exist` path, the unavailable text goes to `GetChild(1)`. That child holds the button container, so the Text belongs on `GetChild(0)`. A test should show a slot that becomes enabled after the player gains items, and a missing spell that displays its message.